The company list edited on this form is read and saved in whatever company database is currently selected. The login screen and Delete Company read it from the database named by ServerName.ini. So edits made while another company is active never show up there. The form should always read and write the list in that first database.

Right now the form inherits LoadRows and btnSave_Click from its base and uses whatever clsMain.CompanyName is current. The connection probably resolves the database from that name, so once a user has switched companies, the list loads from and saves into that company's database. The login and Delete Company look in ServerName.ini's database instead, so the two drift apart. I don't want to touch the shared connection logic or the base form, because other forms depend on them. I'll point clsMain.CompanyName at "ServerName" only around these two calls, then put it back in a finally block so an exception can't leave the app on the wrong database.

Saved runs inside the save path, so it should also see the first database. I still need to check whether anything opens a connection later or asynchronously and would miss the swap. A test should switch to another company, add an entry, and confirm that the login list shows it and that CompanyName is restored afterwards.